Two test helpers walk the player toward a goblin with the movement keys, and they stop at different points. FaceAGoblin stops once the goblin is within attack distance, even if the player is not yet facing it. A second test copies the same walking loop inline but also waits until the player faces its prey. Tests that attack right after FaceAGoblin can therefore swing at nothing. I want one shared way to walk into reach that also ensures the player faces the target, so every test approaches the same way.

Today FaceAGoblin teleports the player 3 m west of goblins[0] and places goblins[1] 5 m west of it. It then loops in Until, setting the Horizontal and Vertical axes toward the goblin, and stops when ClosestDistanceToBounds is at most AttackDistance. It never checks which way the player points, so a fight that starts right away can whiff. The other test's loop is the same except for its exit condition: it also requires the dot product of me.transform.forward and the normalized direction to be above 0.9. That stricter condition is the one I want everywhere.

I'll pull the loop out into a public static helper on TestWorld that takes the player and a GameEntity target. It steers until the target is both in reach and faced, then zeroes both axes. FaceAGoblin calls it and returns goblins[0] as before. The hunt loop in the other test calls it per prey instead of repeating the code. Because the parameter is typed as GameEntity, the helper should also accept non-goblin targets, which is probably worth checking. The facing check makes the loop end later. If the character turns slowly, or keeps overshooting while pressing into the goblin's bounds, Until may run longer, so whatever timeout it has should still be enough. Tests should confirm that a Fire1 press right after FaceAGoblin actually lands a hit.